Copying a directory tree with DirectoryEX.Copy always keeps files already present in the destination, so an older copy can never be refreshed from its source. Callers need a way to ask for overwriting, across every nested subdirectory, while the current keep-existing behaviour stays available.

Right now DirectoryEX.Copy builds each destination path and skips the file whenever File.Exists reports it is already there. It then recurses into each subdirectory, calling Copy with only the source and destination paths. So there is no way to replace stale files. I'll add an overwrite argument and keep skipping as the default, so existing two-argument callers behave as before. The skip check then only applies when overwrite is false. The recursive call must forward the flag, or nested levels quietly fall back to skipping. The file-copy call after the check still needs a look to confirm it replaces an existing file rather than throwing.

I'm extending the existing test instead of writing a new one, and renaming it to describe both modes. The first run still has to show that dest files survive a plain copy. Then I change the nested c.txt in source and copy again with overwrite set. The test checks that both the top-level a.txt and the deep sub/deeper/c.txt now carry the source's content. The nested file proves the flag reaches every level.